In the method that works out which central unit a sensor belongs to, a local variable holding the function read from a sensor slot has the vague name `fnc2`. It should get a name that says what it holds, so the recursive lookup logic is easier to follow and review.

The method recurses through sensor functions to find a central unit. It caps recursion at 20 calls and returns 1 when nothing matches. Inside the HEATING case it reads `sensor.GetFnc(l)` into `fnc2` and switches on that value. The name `fnc2` only says it is a second function value. It doesn't say that the value comes from slot `l` of the sensor, and next to the outer `fnc` that is easy to confuse. I'm renaming it to `slotFnc`, which describes where the value comes from and is still short.

This is a pure rename. The declaration and both uses change, and the switch cases, the counter and the fallback to 1 stay as they are. I'll check that no other `slotFnc` exists in the method's scope, since C# would reject a clash. Any other uses of `fnc2` elsewhere in the method would also need renaming. Behaviour doesn't change, so existing tests of the central-unit lookup should pass untouched, and no new test is needed.